The sale group's "Expires in" label gets it wrong whenever more than a day is left. It reads only the hour part of the remaining time and drops the days, so an offer with 1 day, 3 hours and 20 minutes left shows "3 hours, 20 minutes". Players think the sale ends much sooner than it does. The label should count the days into the hours, so that example reads "27 hours, 20 minutes".

Both the init path and SetExpire parse expires_at, subtract DateTime.Now, and build the string from timeSpan.Hours and timeSpan.Minutes. Hours is only the hour component, between -23 and 23, so whole days disappear from the text. That is the bug, and it sits in the same form in both places. I will switch the hours check and value to TotalHours, cast to int so the label shows whole hours and no fraction. I will keep Minutes as it is, because it is still the right remainder once the hours include the days. I prefer this to adding a separate days term, because the wanted output is plainly "27 hours", not "1 day, 3 hours".

The condition becomes TotalHours >= 1. Under an hour the label still shows minutes only, the same as Hours > 0 did. A time already past still gives negative minutes. I am not fixing that here and will leave the comment saying so. The comments above both methods need updating so they no longer say days are ignored. A test should pin that 1 day 3 h 20 min gives "27 hours, 20 minutes", that 59 minutes gives no hours part, and that init and SetExpire produce the same text.